The doc comment that explains the encoded view selection (large, small and mini offsets, negative values meaning pause) sits on the `WINDOWPLACEMENT` interop struct, where it makes no sense. Anyone reading `ViewIt` gets no explanation of its encoding. The comment should describe the property it is actually about.

Right now the summary block about the encoded selection sits on `WINDOWPLACEMENT`. That is a sequential-layout interop struct with fields `length`, `flags` and `showCmd`. The text talks about 0–99 meaning large view, 100–199 meaning small view, 200 and up meaning mini view, negative values pausing, and `view_it` keeping the index with the offset removed. None of that concerns window placement. It plainly describes the `ViewIt` property, which reads `view_it`. So IntelliSense currently shows a misleading tooltip on the struct's `length` field and nothing on `ViewIt`. The block is probably just misplaced.

The fix is to move the same summary text unchanged onto the `ViewIt` property and leave the struct without a summary. I'm not rewriting the struct's layout or adding a separate description for it, because the interop fields need to stay as they are. There is no behaviour change, so nothing needs testing beyond checking that the build produces the doc on `ViewIt`. I still need to check whether the property's setter really matches the described encoding, including the example where 203 gives mini view of input 3.